The test harness can answer a program's dialogs only when it launches that whole program from the command line: the answer queue, the polling timer and the exit-on-no-answers rule all live inside Main. In-process xunit tests that drive the main window directly, such as opening the action report setup dialog or printing a report, have no way to script their dialogs. Tests need to queue answers for the windows their code is about to open, and a surplus dialog must not kill the test process.

Today Main splits its arguments at "--", builds a queue of answers from the arguments between the assembly path and the split, creates a 100 ms Timer whose Tick finds new forms and calls Answer, then loads and invokes the target program's entry point. Answer calls Environment.Exit(3) when a form appears and the queue is empty. That is right for a launched program, where running out of answers means the script is incomplete. Inside an xunit run it would take down the whole test host. Nothing outside Main can reach this machinery either.

I'll move the queue and timer setup into a public static AnswerDialogs(params string[] steps). Main calls it with the sliced arguments and then invokes the entry point exactly as before. A static exitWhenUnanswered flag is set only by Main. Main keeps its exit code 3, and a test's stray dialog is handled more gently. If it is a message box, I set DialogResult.OK so it closes and the code under test continues. If it is any other form, I just return. I considered giving AnswerDialogs its own exit parameter, but the flag keeps the test call site down to a bare list of steps. Because tests call AnswerDialogs many times in one process, any earlier timer has to be disposed before a new one starts. Otherwise two timers would race over the same forms with different queues. The answered set is per call, so each call starts fresh.

The timer is a WinForms Timer, so it probably fires only while the calling thread pumps messages, which modal dialogs do. The new ActionReportTests and PrintTests should pin this down. Each one queues its setup-dialog answers, clicks the button and checks the resulting grid or printed PDF text, and a stray dialog must not end the run.